The crate-pushing test proves less than its name promises. It checks that the player grabs the crate and faces it, then writes the player's velocity by hand and expects the crate to copy it. It never shows that walking at the crate actually moves it, or that the crate stops once the stick is released. I want the test to cover the real loop. Holding the stick should push the crate forward with the hands on its handles. Letting go should end the push and leave the crate at rest.

Today the test walks to the Crate, holds the stick forward for half a second, and asserts IsPushing, the Push animator bool, and facing opposite the crate's forward. It also checks the IK hand goals against LeftHandle and RightHandle. Then it sets the player's Rigidbody velocity to (0, 0, 0.5) and expects the crate's velocity to be exactly that. That hand-set velocity never comes from walking. Nothing checks where the crate ends up.

The scene setup is changing with this. The player animator now uses root motion: 1.5 units a second per unit of speed along VerticalSpeed. The crate Rigidbody gets drag 3. So the player moves only through the animator now, and a pushed crate should settle on its own. I'd rather assert on where the crate ends up than on a velocity I inject, because that is what a player sees.

The plan is to record the crate's starting z and keep the stick held for about 2 more seconds. Then I check that pushing still holds and that the IK goals sit on the handles while the crate is moving. The crate should have advanced between 1 and 2.5 units. That band is loose on purpose, because a contact push won't match the walk speed exactly. After releasing the stick and waiting, IsPushing must be false and the crate may drift at most 0.5 further. Its velocity magnitude should read 0 to two decimals. Holding the crate as a Transform keeps the asserts short.